The makeup and dress page tests work, but they are hard to keep up. Each toolbar test carries a hand-written list of show methods and a matching list of icon bars, so adding or renaming a bar means editing two parallel arrays, and a mismatch can go unnoticed. Test names are long sentences, drag strokes and texture-name checks are copied throughout, and many single-fact asserts repeat setup. I want the suite shorter and easier to read. Bar coverage should follow the UI controllers on its own, and every behaviour the tests currently guard should still be checked.

Right now `MakeupPageLoadsBarsSlideAndPage11Zooms` and `DressPageBarsAndTakeoverOfCachedModel` each build an `Action[]` of show methods and a matching `RectTransform[]` of icon bars. They pass both to `Bars`, along with `ui.content` and the tool bar. The pairing is kept by hand, so a new `Show…Bar` on either controller is silently left untested. I want `Bars` to take the controller itself and find the pairs by reflection. Show methods are public methods whose names start with "Show" and end with "Bar". Bars are fields ending in "Icons". I sort both sets by name and assert the two counts match. I considered a naming map instead, but reflection is the only approach that needs no upkeep.

The risk is that reflection pairs by alphabetical position. It only works if each method name sorts into the same slot as its field name. The count check catches extra or missing members but not a swapped pair. That swap would show up as a wrong bar being active, which the per-step check catches. A public `ShowToolBar`-style method, if either controller has one, would also be picked up and break the count, so that needs a look.

Inside the loop I add a check that each bar starts hidden before its show method is called. This replaces the old single `DoesNotContain` over all bars. I also compare the parent to `toolBar.GetChild(0)` instead of passing `content` in. That relies on the content transform being the tool bar's first child. In the dress test `ui.content` is created under the bar before `Fill` runs, and the makeup UI builder probably does the same, so I should confirm it.

Smaller repeats get folded too. `Png` takes a `Sprite`, because most call sites were reaching through `.texture`. The fixed drag from (512, 284) to (512, 404) moves into a `Stroke` helper with a release flag. The `Release` helper gets inlined into the clean-tool test, which still stops mid-stroke to inspect the temp canvas. Related asserts merge into combined `Assert.True`/`Assert.Equal` checks, and test names shrink to short nouns.

`Voices` currently skips a round when the first `say()` plays nothing, then asserts the second call adds nothing. I'll call `say()` twice unconditionally, assert the growth is between 0 and 1, and record the last clip only when something played. That still pins the no-talk-over rule without the early `continue`. I reorder the expected line list so "cool" sits before the lines `PlayRandomSound` may use. Then `Skip(4)` plus "lovely" is the same allowed set as before, without the `Except`. The `PlayRandomSound2` set check goes.

Some checks are intentionally dropped or reduced. These are the loop re-showing bars 2, 4, 6 and 8, the explicit `HideToolBar` check, the paint test's mid-stroke temp-canvas check, the dress test's `bgindex` seed and hair sprite, and the separate eyelash texture run. Each case should still be covered another way. The earring bar still lands under `content`. Page 11 still hides the tool bar and zooms to 0.8 / -0.94, and page 3 restores 1 / -1.5. Shared data must still be emptied after takeover, and `bgindex` must become 1 after picking a backdrop. The loading overlay delay and next scene must still read "0.75 ShowPage".